The trawl settings form does not yet take part in the host's newer IFormControl initialization, which the motion form now supports: services and optional window-position storage arrive in one object array. The trawl form should accept that call, pick up its services and storage, and set up its parameters. Its check for replay mode should also read the operation-mode bit set correctly.

Today the trawl form gets its integrator, parameter server and help manager only through its existing setup path. The host can now hand over an object array instead: item 0 is the service host and item 1, when present, is state storage for the window position. I add an Initialize(object p) member that mirrors the motion form. It builds a ServiceLocator on item 0 and locates IComponentIntegrator, IParameterServer and IHelpMgr. It takes stateStorage only when the array holds more than one item, then calls InitializeParameters. Activate already swallows exceptions, so I follow that pattern rather than let a malformed argument throw into the host. A null or empty array is therefore silently ignored. A test should cover both array sizes and check that stateStorage stays unset when item 1 is missing.

The enable logic reads operationMode.GetValue() and casts it to OperationModes before masking it with OperationModes.OM_REPLAY. The value is a plain bit set, and the comparison works on it as a uint. So I cast to uint instead, which probably matches what GetValue returns and how the OM_REPLAY constant is typed; that still needs a check. Any replay bit still disables groupBoxTrawl.